The Home view code reads and writes its per-document store of saved Home poses through a field with an unclear name. The window's partial files should agree on one clear, consistent name for that store, so the code builds and reads plainly, and Home keeps working per document.

Two methods touch the stored Home pose. One looks up the current document in `fxo` and restores its `View` only in model space (`GaW.Layout == null`); otherwise it turns the cube north and zooms to extents. The other takes `GaW.Viewport.Snapshot()` plus `Twist` and writes a `HomeView` through `fxo.GetOrCreateValue(fj)`. The name `fxo` says nothing about what it holds. The window is now split across more partial files, so every part should use the same, descriptive name. `_homeViews` fits how the store is used. Where the field is declared, and whether anything else still uses `fxo`, still needs a look.

I am only renaming, not redesigning. The `GetOrCreateValue`/`TryGetValue` pair suggests a `ConditionalWeakTable` keyed by document, so it probably releases entries for closed documents. I keep that. A test should set Home in model space on one document and restore it after switching documents. It should also check that in a layout, Home still falls back to north plus zoom extents.